In log mode, PseudoGraph sends any zero or negative point to -1000 and counts it in the minimum. One such point stretches the scale so far that every real point squashes into the top row. The graph should scale from the smallest positive point, and the real shape should stay readable.

GetY maps a non-positive point to -1000 when logMode is on. Without that, Math.Log10 would give infinity or NaN. When no explicit min is passed, minVal comes from items.Min(), so that -1000 sentinel becomes the floor. The span dist then runs roughly a thousand decades, and points like 10 and 100 (log values 1 and 2) sit at the same height. I'll drop the sentinel from the minimum calculation only in log mode. The mapping stays as it is, so those points still draw at the bottom. Linear mode keeps the plain minimum. An explicit min still wins.

The edge case is a log series where every point is non-positive. The filtered set is then empty, and Min would throw. Defaulting to -1000 restores the old behaviour. The existing flat-series guard probably then handles the zero span. The comment above GetY needs rewording. A test should draw 0, 10 and 100 in log mode and check that the top row marks only the last column, not the middle one too.